When a barrier that was standing when a save was made has since been recycled or broken, loading that save leaves it missing. It should stand again with its saved food and put-day state, so restoring a save reproduces the world as it was saved.

GetPlaceSave writes barrState as 2 when the barrier doesn't exist and 0 otherwise. On load, RebuildSaveData handles state 2 by switching to brokenObj and returning early. For any other state it restores currentFood, lastPutDay and checkPutDay but never touches isExist. If the live barrier was recycled after the save was taken, for example by clicking HuishouBarr, isExist stays false. The next save then reports state 2 again, so the restored barrier is effectively still gone.

The fix is to set isExist to true on the non-broken path, right before the other fields are restored. The state-2 branch stays as it is. I'm not sure the visible object switches back from brokenObj on this path, so that still needs a look. I'll also update the comment so it says state 0 makes the barrier exist again. The test should take a save while the barrier stands, recycle it, rebuild from that save, and assert that barrState comes back as 0.